The list, navigation and search screens build their stored-procedure calls by pasting the current session ID straight into the EXEC text. The session ID is not a bare number, so the resulting statement is malformed whenever a real session value is present. Paging, first/last/previous/next row navigation and searches then fail for signed-in users. The session ID must reach the procedures as a proper string literal, and as SQL NULL when there is no session. This needs to apply consistently in every model that builds these calls, including the Search builders.

Right now each of the static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search method concatenate Utils.GetSessionValue(Sessions.SessionID) directly after "@pSessionID=". The user entry ID next to it is probably numeric, so leaving it bare works. The session ID is probably a string token, though. Emitted unquoted, SQL Server either reads it as an identifier, fails to parse it when it has hyphens or starts with a digit, or sees nothing at all when the value is empty. In every case the EXEC never reaches the procedure with the intended argument.

The fix is to wrap the session value so it is emitted inside single quotes. When the value is null it should become the literal NULL, so the procedures can still tell "no session" apart from a real one. Utils.SingleQuotesExceptNull is exactly that shape. I prefer it over Utils.valNull, which the same lines already use for the search filter. I don't want to assume valNull maps only null to NULL: it may also treat empty strings specially, and it takes a flag whose meaning I would need to confirm. I should still check what SingleQuotesExceptNull does with an embedded apostrophe, whether it doubles it or not. Session IDs probably never contain one, but I want to know rather than guess.

Moving these builders to parameterized commands is the cleaner long-term shape. However, every model in the project returns a raw string that the callers execute. Changing that contract means touching the execution path and all callers, which is far bigger than this fix. Keeping the string-building pattern and only correcting how this one value is rendered keeps the change mechanical and reviewable.

This file is not the only one affected. The same pattern repeats across many model classes. They use differing procedure-name suffixes (.SelectMany, .SelectItemFirst and so on), differing parameter names (@pUserEntryIDRef, @pUserID) and both verbatim and regular strings. Some place @pSessionID first, as in the Noncorporateattachment_Select search. I need to sweep every occurrence of Sessions.SessionID being concatenated into an EXEC string. That includes the Search methods guarded by #if REPEAT: they are not compiled today, but they should match if that symbol is ever defined. After the sweep I should search again to confirm no bare usages remain.

The edge cases start with a missing session, which must produce "@pSessionID=NULL" rather than "@pSessionID=" followed immediately by a comma. An empty-string session is less clear: depending on the helper it becomes '' or NULL, and I should check which one the procedures expect. I also need to confirm that no stored procedure was written to cope with the old broken form. None should be, since it could not have parsed.

A test should call ALL, each Row* method and Search with a known session value, such as one containing hyphens, and assert that the text contains @pSessionID= followed by that value in single quotes. With no session set, the test should assert that the value renders as NULL. Ideally one integration check also executes the generated statement against a test database, to prove it parses and the procedure receives the session ID.